AgendaTable still reaches into the context through old names. Errors go through sub_ShowErrorMsg, loading is wrapped in gem_Status().spn_Clear/spn_Hide, and the agenda database comes from gem_Status().src_MsApiDb(). The context is being moved to clearer accessors, so this class needs to use them too. It should keep the same behaviour: block on a zero track id, report a failed load, and load the tables.

Today the chooser path shows an error and returns when Current().UserTrackID() is zero. It also shows ErrorText() when Load() fails, and that text may still be null because nothing in the loading code shown here sets it. Load brackets fn_bool_PrepareTables with gem_Status().spn_Clear() and spn_Hide(), and the preparation step gets its MonS3APIDataAgenda from gem_Status().src_MsApiDb(). These members are being renamed on the context. ListFilterForm is moving from properties to method accessors such as Context() and Table(), so AgendaTable has to follow. I switch error display to ShowError. The status-spinner bracket becomes Connection().BeginBatch()/EndBatch(), and the database accessor becomes Connection().DataBase(). That groups the connection concerns under one object, where before they hung off a status helper.

I keep control flow unchanged. The early returns, the boolReturn value, and the empty-query-as-success rule all stay. One behaviour to note: if fn_bool_PrepareTables throws, EndBatch is skipped, just as spn_Hide was skipped before. I don't add a try/finally here. I still need to check that BeginBatch and EndBatch really are the old clear/hide behaviour and not something with other side effects. The ShowError handling of a null message also needs a look. Tests should pin down that a zero track id shows the error without loading, that a failed Load shows ErrorText, and that Load calls EndBatch after a normal run.